The shared data folder for IxvafenCRE is always "{CommonApplicationData}\IxvafenCRE", and nothing can change it. Tests and isolated hosts need to point the product at another folder, such as a temporary one, without touching machine-wide data. The default location should stay as it is.

Right now `IxvafenCRE.ApplicationDataDirectory` always returns `Path.Combine` of the CommonApplicationData special folder and "IxvafenCRE". Nothing overrides it. That is why a hosted test of the mobile Web API cannot give the host its own connection settings under a throwaway folder. The configuration code already has `PathRegistrar.Setting`, which reads appSettings and, if the value is null or empty, falls back to the environment variable of the same name. I reuse that lookup with the key "IxvafenCRE.ApplicationDataDirectory" and keep the old path as the `??` fallback. That way a test can set an environment variable on the child process, and deployments can use appSettings.

`Setting` is internal today, so it has to become public before this class can call it. Its return value when nothing is set still needs a look. If it returns an empty string instead of null, the `??` would not fall back. I also update the doc comment to describe the override.

A test should pin two things down. With the variable unset, the path stays the default. With it set, the host reads files from the given folder.